The Ethernet channel stores its remote port as a plain int, while the configuration screen holds it in its own type and casts it at every hand-off. The channel should carry the port in the screen's own port type, so values pass through unchanged.

Right now the view model keeps `remotePort` in its own type. The `RemotePort` setter writes through to the shared channel with an `(int)` cast, and the method that builds a fresh `Ethernet` from the screen's values casts `this.RemotePort` to int the same way. The casts exist only because `Ethernet` takes an int. The view model's type is probably narrower or unsigned, since it fits a port number. The conversion hides a mismatch between what the screen allows and what the channel can hold.

I'm retyping `Ethernet.RemotePort` and its constructor's port argument to the view model's type. I'd rather do that than keep sprinkling casts, because the casts have to be remembered at every call site. Other users of `Ethernet` still need a check, since they may still pass ints and will need updating. Serialization or loading of the port may also depend on int. A test should pin down that a port set on the screen reaches both the shared channel and a newly built `Ethernet` unchanged, including values near the top of the valid range.